The tag manager library doesn't build on a target without implicit global usings and some newer BCL overloads. It also compares rule origins against enum members that don't match what snapshots actually carry. It should compile there and behave the same, so rules reload and change detection keep working.

Right now this file leans on implicit usings for System, System.IO and the threading namespaces, which the target doesn't supply. The scheduled reload calls Task.Delay with the clock passed as an argument, an overload the target probably lacks. The "is the content unchanged" check also compares published.Origin against RulesOrigin.Parsed. As far as I can tell, RulesSnapshot builds file-derived snapshots with RulesOrigin.File, so that branch should test File. The proxy's version lookup has the same mismatch with RulesOrigin.Server. Sibling files also use ReadAsStringAsync(ct) and KeyValuePair.Create, which need the same treatment.

I'm adding explicit usings per file rather than a global usings file, so each file stays self-describing whatever the project settings are. For the delay, I'll route through timings.Clock.Delay(delay, cancellationToken). That keeps the injected clock and the cancellation token, so the NotOnCanceled continuation still skips the reload when a newer read or disposal cancels the wait. I still need to confirm that Delay exists on the clock type and honours the token. Tests should pin two things. First, identical bytes from a file-origin snapshot count as unchanged, while a missing file matches only NoFile. Second, advancing a fake clock triggers RequestReload, and cancelling beforehand does not.